When a printer stops answering SNMP, reloading its sysObjectID should leave the known value in place. Today a silent device probably fails the reload or loses the value, which breaks how the printer is matched to its model.

Reloading a discovered printer's SysObjectId on DiscoverPrinterQuery sends a request to the device. A device that never answers probably yields no variable at all. The reload then either throws or writes an empty or null value over the one discovery already found. I still need to check which. Either way, a printer that is briefly unreachable should not lose its identity, because PrinterKey and the model lookup depend on it. The fix I want is simple: without a usable answer, keep the existing value. A retry or a blanket catch further up would hide the fault rather than fix it.

For the test I use the silent loopback address 127.0.0.9, which the other tests also treat as a non-answering device. I build a DiscoveredPrinter with a known SysObjectId, reload it, and check that the value is unchanged. That needs the Agent.Data.CollectedData and Discoverer usings in the test file.